The metadata cache class misspells two private identifiers. The field holding the Guid-to-entity map is named `_metaEnties`, and a local variable in the remote-update path is named `newEntuty`. These typos make the code harder to search and read, and they look careless to anyone reviewing it. Please correct both spellings everywhere they occur in the file. Nothing else should change: there should be no change in behaviour, in the public API, or in the surrounding comments and logic. This is purely a readability cleanup of private names.

The class keeps its cached metadata in a private ConcurrentDictionary<Guid, BaseEntity> named `_metaEnties`, next to `_typesOrder` and `_metadataTypes`. Many members use it. The typed lookup by id uses TryGetValue. The dump reload clears it together with the order lists. Add, Update and Delete use it to decide whether to contact the server. Exist checks it. The RemoteOpen handler fills it with AddOrUpdate. The update handler swaps entries with TryUpdate. RemoveItem uses TryRemove. Dispose clears it. In the update handler there is also a local `newEntuty`, which holds the entity deserialized from `entry.Content`. That local is null-checked, used as the key and new value in the compare-and-swap, and put into an EventUpdateArg.

The problem is only spelling. "Enties" should be "Entities" and "Entuty" should be "Entity". Searching for "Entities" misses the field, and the names look wrong to readers. Both identifiers are private, so the change is a pure rename inside this file. The field is private, so no outside code can refer to it by name. The local can only be seen inside its method.

I could leave a comment, or add a correctly named property that wraps the misspelled field. Both would keep the wrong name alive and add clutter. A straight rename is the clean fix. I will rename the field to `_metaEntities` and the local to `newEntity`, and leave the doc comments alone since they don't contain the typo.

The thing to watch is that every reference gets renamed. Any reference I miss will break the build, so the compiler will catch omissions. I should also check that `newEntity` does not clash with another local in the same scope. In the update branch the other names are `entry`, `oldEntity` and `tableName`, so there is no conflict. I also need to keep the null-conditional `?.Clear()` in Dispose exactly as it is, and keep the lambda discards `(_, _)` in AddOrUpdate untouched. Reflection or serialization that looks up the field by its string name would break silently. The field is a runtime cache and probably is not serialized, but a quick search of the project for the literal "_metaEnties" is worth doing to be sure.

Behaviour must stay identical. The lookup still returns `result as T`. Add is still refused for a Guid that is already cached. Update is still sent only for cached Guids. The TryUpdate compare-and-swap still enqueues an event only when it succeeds. RemoveItem still enqueues an EventDeletedArg only after a successful TryRemove. None of these conditions change, only the names they refer to.

No new tests are needed beyond a clean build. If tests already cover Exist, the generic lookup, and the remote update and delete handlers, I will run them to confirm the cache still fills, updates and empties as before. In particular I will check that a remote update for a known Guid raises one update event carrying the new entity.